In the Continuous Improvement step results summary grid, the goal/objective cell is meant to look like a link (blue, underlined Tahoma) when a row has a popup. Percentage-unit values are meant to show in percent format. Neither happens: the grid draws default styling and raw numbers. The summary should show both as intended so users can spot popup goals and read percentages correctly.

GridView1_RowCellStyle and GridView1_CustomColumnDisplayText in this class already contain the logic. One styles gridColumnGoalObjective when the row's HasPopup value is True. The other reformats values by UnitOfMeasure and swallows exceptions. But neither method has a Handles clause, so nothing ever calls them unless the designer file wires them up. The wiring has probably been lost, so the grid falls back to its defaults. The same pattern turns up in the sibling summary class and in PracticeReadinessStepResults, so I'll attach handlers the same way there for consistency.

I'm choosing Handles GridView1.RowCellStyle and Handles GridView1.CustomColumnDisplayText over AddHandler in the constructor. The declarative form sits next to the handler and can't be forgotten. It also won't double-subscribe unless the designer file still has an AddHandler for the same event, which I still need to check. GridView1 has to be declared WithEvents for Handles to compile; designer fields usually are, but I'll confirm.

A test should check two things. A HasPopup row renders the goal cell blue and underlined while other rows stay default. A percentage-unit row shows percent text while other units keep the grid's own text.